This business class registers its fields and loads its lookup tables through an overloaded `Lookup` name on both the field manager and the table manager. Sibling classes register fields through yet other names for the same job. So one word means three different things depending on the manager and the argument count, and readers cannot tell which operation a call performs. Moving the shared managers to clear, purpose-specific names is under way across the business layer. This class should follow without any change to which fields it registers or which tables end up in its DataSet.

In `LoadFields` the class builds `FieldCollection` by calling `FieldManager.Lookup(TableName, name, DbType, true)` once per column. That runs from `EMPLOYEE_ID` through `INSURANCE_FACTOR_DISABLITY` and is followed by setting `ExcludedFieldList` to `ORDER_INDEX`. The lookup-table code calls `TableManager.Lookup` in two shapes. One takes a DataSet, table name, key column and display column. The other takes those plus a trailing `sLookupIn` string, and only the `Sys_Organization` loads use it. The word "Lookup" fits none of these well: one builds a field descriptor and the others fill a DataTable in the DataSet. The name also hides that the two table overloads probably behave differently. Other classes in the layer register fields through `FieldCreate`, `AddField` and `CreateFieldPrimary`, so the vocabulary is inconsistent as well as vague.

The plan is to give each call the name of what it does. Field registration becomes `FieldManager.GetFieldInfo` with the same arguments. The four-argument table load becomes `TableManager.LoadLocalizedTable`. The five-argument load that carries `sLookupIn` becomes `TableManager.LoadTableByCommand`. I am mapping by overload, not by table: the `Sys_Organization` load inside the `NoDanhmuc` guard uses four arguments today, so it goes to `LoadLocalizedTable`, while the two that pass `sLookupIn` go to `LoadTableByCommand`. I could keep `Lookup` as the name on this class and redirect only some callers, but that would leave the mixed vocabulary in place. I could also collapse both table calls into one method with an optional argument, but that would blur a split that exists for a reason.

The arguments stay exactly as they are. That includes the `(string)(...)` casts and the odd spellings and casings already in the code, such as `Decision_id`, `ATTEND_BONUS_Night`, `ANIVERSARY_BONUS`, `HT_Employee` in one place and `Ht_Employee` in another. Whether the table manager treats those casings the same is a separate question, and a rename is not the place to settle it. The order of fields in `FieldCollection` must not change either, since downstream code probably relies on positional or name-based access built from this list.

There is one subtlety to preserve. The existing comment notes that the first `Sys_Organization` load passes an empty `sLookupIn`, while `LoadOtherDm(string)` passes `Sys_OrganizationSKTT` for the same table. Both must still reach the same underlying method with those same values. Otherwise the empty-string path might drift onto the four-argument method, and which data gets loaded could silently change. The `DataSet.Tables.IndexOf(...) < 0` guards and the early `return`s in `LoadOtherDm(string)` are untouched. The assigned locals `dt` and `ds` stay unused, as they are now.

Beyond this file, the rename has to land together with the manager classes exposing the new names. Every other business class has to move too, including those that currently use `FieldCreate`, `AddField` and `CreateFieldPrimary`. I still need to check whether the old `Lookup` overloads remain as forwarding members or are removed. If they are removed, a project-wide search for remaining `.Lookup(` calls on these managers is needed before building, and reflection or string-based callers deserve a look as well.

A test should pin down that `LoadFields` produces the same field names, DbTypes and flags in the same order as before, and that `ExcludedFieldList` is still `ORDER_INDEX`. For table loading, it should check that after each of the two bulk load paths runs the DataSet contains `Sys_Organization`, `Ht_BANK_BRANCH`, the employee table and `PR_ORGANIZATION`. It should also check that the two `Sys_Organization` paths still pass an empty string and `Sys_OrganizationSKTT` respectively to the command-based load.